The main window's ARCHline reader and geometry database are held in fields named `al` and `_geoDB`. Those names are cryptic and do not follow a shared convention. They should get readable names that say what they hold, so the partial class that is being split into new files stays understandable.

The `ecoline` form keeps its ARCHline reader in a field called `al` and its geometry database in `_geoDB`. Beside them sit `geoData` and other plainly named fields. A new partial-class file now holds the mappings, selection, views and event handlers, and it needs to refer to these objects. Two-letter or underscore-prefixed names make that code harder to follow. The underscore prefix is used here for small private state such as `_addKey` and `_prevWidth`, and also for a data set, `_eventsDataSet`. I am renaming the fields to `ArchlineSource` and `geoDatabase` rather than just adding comments, because the new file would otherwise spread the unclear names further.

Fields are private, so the compiler catches every use. Every reference to `al` and `_geoDB` in this class's partial files, including the designer file and the new file, must switch to the new names. Any reflection, string-based lookups or serialization keyed on the old names probably do not exist, but I still need to check. No behaviour should change. A clean build plus the existing load, import and drag-drop paths working as before is the check to run.